In SpinTracking, each reset between batches wipes the last bet per spin. The first spin of every new batch is then logged as a bet change even when the player's bet is unchanged. This makes spurious bet-change records. The last bet should carry over resets, the way tournament state already does.

Right now Reset clears _betPerSpin along with the batch counters such as _betCnt, _betAmt and _winCnt. The spin-processing path treats a zero _betPerSpin as a fresh start. It sets hasBetChanged so the change is logged without flushing an empty batch. Because Reset zeroes the value, every batch boundary looks like a fresh start, and the first spin after it reports a bet change that never happened. The tournament key, length, points and win-frequency counters already survive Reset for the same reason.

The simplest fix is to stop clearing _betPerSpin in Reset. Then the zero check only fires for a brand-new object. That is cleaner than adding a separate "first spin of batch" flag. I also update the doc comment on Reset and the comment on the zero check to say that a zero bet now means only a fresh object. No other files change alongside this, and I should probably check that nothing else depends on Reset clearing the bet. A test should cover three cases. A reset followed by a spin at the same bet should not flag a change. A different bet after a reset should still flag one. A new object's first spin should still flag one.